The recorder misbehaves when the microphone or recording lifecycle goes wrong. If the chosen microphone fails to open, the failure vanishes and the page keeps a broken or already-disposed microphone capture, so the next recording fails or records nothing. Clearing the microphone leaves a disposed capture behind. Repeated recordings stack up duplicate record-limit handlers. A cancelled or faulted save can throw instead of showing "Saving was unsuccessful". The separate microphone recording is stopped but never finished. Recording should carry on without the microphone when it can't be opened, and each save should end cleanly.

The SelectedMicrophone setter runs a dispatcher callback when the value changes. The callback raises the property notifications and, when the device Id actually changes or either side is null, calls ChangeMicrophone. ChangeMicrophone is asynchronous, but the callback is a plain lambda that calls it without awaiting. Any exception from InitializeAsync therefore lands in a Task that nobody observes, and the user gets no sign that the microphone didn't open.

Inside ChangeMicrophone the old capture is disposed but the field still points at it. When the new selection is null, captureManagerMicrophone stays set to a disposed MediaCapture. Code that checks the field for null before recording would then try to use it. The same happens when InitializeAsync throws: the field holds a capture that never initialized. I want the field to be null whenever there is no usable microphone capture. So I null it right after disposing. I also wrap InitializeAsync so that a failure disposes the new capture, nulls the field and rethrows. I rethrow rather than swallow so the caller still learns about the failure. In the setter I make the dispatcher lambda async, await ChangeMicrophone, and catch and log the exception there. That way the UI keeps going and recording proceeds without the microphone. I don't push error handling into every caller of captureManagerMicrophone, because a reliable null is simpler than checking for a disposed or half-initialized object. The main capture setup in the page code is getting the same dispose-and-null treatment, so the two stay consistent.

When recording starts, RecordLimitationExceeded gets a fresh handler each time, and captureManager is kept across recordings. After a few recordings the handler fires several times for one event. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that isn't attached is harmless. I prefer this over unsubscribing in the stop path because stop has several early exits and error branches that could skip it.

In the render completion callback, info.GetResults() is called before status is checked. For a cancelled or faulted operation GetResults throws, so the code never reaches the "Saving was unsuccessful" popup. Existing comments already say success needs both a Completed status and a None reason. So I read GetResults only when status is Completed and otherwise treat the result as TranscodeFailureReason.Unknown. The existing condition then shows the popup as intended.

When stopping, the microphone LowLagMediaRecording is stopped but never finished, so its resources stay held and the file may not be fully written before the merge reads it. I add FinishAsync after StopAsync inside the existing try, so a failure still goes to the same catch. It's worth checking whether the video _mediaRecording also needs FinishAsync on its stop path.

A test should cover several cases. When microphone initialization fails, captureManagerMicrophone is null, no exception escapes the setter, and a recording still starts. Selecting null leaves the field null. Two recordings in a row produce one limit-exceeded callback per event. A cancelled render shows the unsuccessful popup instead of throwing. The microphone file is complete before merging.